The ASCII board dump drawn from the camera view shows walls, bricks, bombs, pick-ups, souls, the crown, home and the bombers, but bonus coins never appear on it. Anyone reading the board cannot see where collectable coins lie. Coins that can still be collected should show up on the board.

Board() builds a grid of characters and stamps each known object onto it with put(), using the object's localPosition. Home and the crown are only stamped when they exist, and the crown only when it is active in the hierarchy. The bombers are stamped last, so they overwrite whatever sits in their cell. Bonus coins are never looked up, so they are invisible in the dump. I'll find every BonusCoin with FindObjectsOfType and stamp it as 'c'. Lowercase keeps it apart from 'C' for the crown.

To tell whether a coin is still collectable I check whether its Collider2D is enabled, not whether the object is active. My guess is that a coin switches off its collider once picked up, even if the object lingers to animate, but that still needs a check in BonusCoin. It would also throw if a coin lacks a Collider2D. Coins should be stamped before the bombers so a player standing on a coin still shows. I'll also update the legend comment. A test should pin down that a live coin shows as 'c', that a collected one does not, and that a bomber on a coin wins the cell.